When I drive the game in the test host, the lines that each command reports leave out some of what appears on screen. The "$ 1" or "M 7" label that pops up on a tap, and the moment it disappears again, are not reported. Nor is how full the level bar is. Tests therefore reach into the game's objects, find the live popup and read its text, or read the bar's scale, and they add short waits first. I want the report itself to show these things, so that tests and anyone using the host can read them from the output.

Today the earn tests call Run("tap", "wait 0.05") and then inspect objects directly. They read game.gameScoreLabel.text, find the popup through Live<destroythisobject>() and read its perclick.text, and read game.levelIndicator.transform.localScale.x for the bar. This works, but it tests the object graph rather than what a player sees. The reason is that the scene snapshot behind Run's lines covers only the scene fields: the label texts and whether each object is shown. Copies that are created while playing are not in it, and a level bar's fill, which the game expresses through scale, is not in it either.

I plan to extend the snapshot in two ways. First, each live copy that carries a label should be reported under its copy name with a number in order of appearance, for example "shown  labels[0](Clone) #4 = $ 1", and "gone   labels[0](Clone) #4" when it is destroyed. The number keeps two popups made from the same prefab distinct. Second, the two level bars, levelIndicator and marslevelIndicator, should report "fill = n" from their scale. With this in place, the tests can assert on the lines returned by a single "tap" and no longer need the extra wait. The score label change then shows up as "gameScoreLabel = $ 4".

The tests should check that the popup's shown and gone lines carry the same number. They should check that the Mars tap produces exactly one "shown  marslabels[0](Clone)" line and that this line contains "M 7". They should also check that the bar reads 187 after a tap. I will keep the Live<destroythisobject>() null checks, because they still confirm the copy is really destroyed.